Two problems in the device model. First, assigning CreateTime on a config node throws a null reference exception, because config nodes have no underlying unit. The doc comment even notes this, but callers should not have to avoid the setter. Such writes should simply do nothing, and reads should keep returning 0. Second, map layout entries for camera popups, sensors and relays show the peer address twice: the display name already includes the IP, and the code adds it again in parentheses. Each entry should show the address only once.

The CreateTime getter returns 0 for config nodes. The setter has two paths, and the else path writes 0 into baseUnit.CreateTime without checking anything. For a config node baseUnit is null, so that write throws. The existing comment already records that the setter dereferences a null baseUnit. I can see two fixes: make the setter return early for config nodes, or guard the dereference itself. I prefer a null check on baseUnit in the else path. It matches the actual failure condition, it also covers any other node whose baseUnit is probably unset, and it leaves the config-node branch alone. I'll reword the doc comment to say writes to config nodes are ignored while baseUnit is null. The getter is untouched, so reads still return 0.

The second problem is in the branches that build a MapLayout for MOT_CAMERA_POPUP, MOT_SENSOR and MOT_RELAY. Each one sets m_strName to Name plus " (" plus baseUnit.PeerAddress plus ")". Going by the reported duplication, Name probably already carries the IP, which is why the address appears twice. The class has NameWithoutIP, so I'll build the label from that in all three places. Appending the address explicitly keeps the format the same across types, instead of relying on whatever Name happens to contain. Those three branches still dereference baseUnit, so I should check that they are only reached for non-config nodes.

Tests should pin down three things. Setting CreateTime on a config node must not throw, and reading it back must give 0. For each of the three object types, the layout name should contain the peer address exactly once, in the form name followed by the address in parentheses.